Screens that show the player's profile cannot show experience progress toward the next level or the player's VIP level, because the user record does not hold them. Screens also have no single call to begin refreshing the player's info when they open.

Right now ZentezaUser carries the player's money fields, level and isGuest, but nothing about experience or VIP status. A profile or level bar therefore has no value to read. ZentezaUserUpdate only offers UpdateInfoNow, which logs a refresh for the current uid. That means each screen would have to decide for itself when to trigger refreshes. I'm adding levelExp, nextLevelExp and vipLevel as plain public ints beside level, to match how the class already stores data. nextLevelExp is 0 at the top level, and I'll document that on the field. Any progress bar that divides by it has to handle the 0 case and not divide by zero.

For the screen entry point I'm adding UpdateInfoStart. For now it just calls UpdateInfoNow, so screens get a stable name and later periodic refreshing can go behind it. The code that fills these fields from server data, and the screens that call the new method, live elsewhere and still need updating. A test should check that UpdateInfoStart triggers a refresh.